Actions have no shared way to show the program's open and save file dialogs, to reach the report manager, or to reach the CLIQ licence manager and CLIQ API. Each action class has to fetch these services itself, or cannot use them at all. Every action should be able to ask for a filtered file dialog and use these services the same way it already uses the database, messages and views.

The action base class already gives subclasses protected properties such as DatabaseManager. Each one is a small getter that resolves the interface through ServiceLocator.Current.GetService at the moment it is read, so nothing is cached and nothing has to be injected. I want the same thing for four more services: IFileDialogManager, IReportManager, ICLIQLicenseManager and ICLIQAPI. Following this pattern keeps each action free of its own service lookups and stays consistent with the other properties. Constructor injection would break that consistency and touch every action that derives from the base, so I am not doing it. Resolving lazily also means an action built early still gets whatever is registered by the time it runs.

IFileDialogManager is new. Its FileDialogManager returns the chosen path, or null when the user cancels, and it has to be registered in AppFlow next to ReportManager. If it is not registered, the getter returns nothing useful. The base class needs using directives for the CLIQApi, FileDialogs, License and Reports interface namespaces. The licence manager and CLIQ API registrations still need a look, to confirm they exist before any action reads them. A test should check that each new property resolves to the instance that is registered.